When a manifest row is skipped because a required cell is empty, it still counts as the "previous crew" for grouping. The next valid row can then be treated as the same crew and sent without its crew data. Separately, flagging an empty cell can crash when the observation column is itself empty. Skipped rows should not affect crew grouping, and flagging should not fail.

Consecutive rows are grouped as one crew by comparing operador, nombreoperador and the two surnames against opeant, nomopeant and pedant. When they match, mode '2' sends empty crew fields and reuses the IDs returned for the earlier row. At the end of each loop iteration those three trackers are overwritten unconditionally. That includes rows where llegaque was set to 1 because a cell was null, and those rows were never sent to the procedure. So a skipped row can become the reference for the next row. The next row then matches it and goes out in mode '2' with IDs that probably belong to a different, earlier crew, or to none. The fix is to update the trackers only when llegaque is 0, so the last row actually sent stays the reference. I also update the comment that describes this behaviour.

The null-cell branch appends a message to column 21 with GetCellValue(i, 21).ToString(). That throws when the cell is empty, so I switch it to Convert.ToString, which yields an empty string for null. A test should check two things. First, a valid row, then a skipped row, then a row matching the skipped row's crew: the third row must not be sent as mode '2'. Second, flagging a row whose column 21 is blank must not throw.